The stock movement screens carry casts that add nothing: conversions to decimal, DateTime, short and int?, and a cast on the filtered list, all applied to values that probably already have the target type. They make the code harder to read and hide the real types involved. I want these casts gone from the output-deletion path and the list query of the product output screen, and from the related stock screens. Deleting an output must still return the same converted quantity and negated cost to stock, and the list must still filter the same way.

When an output line is deleted, the code checks whether the line was entered in the packaging unit. If so, it multiplies qtde_produto by the product's qtde_unidade_embalagem, so 3 boxes of 12 return 36 units. It then calls GerenciadorEstoqueProdutos.AtualizaEstoque with the movement date, that quantity and the negated cost, using "SAIDA" and company 0 when stock is not split by company. Along the way it casts the packaging count to decimal and dataMovimento to DateTime. The list getter returns either the materialised query or lista.Where(Filtro) with an "as IEnumerable<Object>" on the end. These casts look left over. Each value probably already has the needed type, and the conditional probably already resolves to IEnumerable<object> through covariance.

I am only dropping the casts, not changing types or signatures, because the goal is readability with the same behaviour. I still need to confirm a few types. If qtde_unidade_embalagem is nullable, the explicit decimal cast would throw on null, while the plain product would carry null into qtdeFaturar. That only compiles if qtdeFaturar is a nullable decimal, so I'll check how it and AtualizaEstoque's quantity parameter are declared. dataMovimento has to already be a DateTime, or AtualizaEstoque has to accept the nullable form, for the call to compile. The "as" is harmless to remove: a conversion that could fail at runtime would not compile without it.

The same cleanup belongs in the stock launch, transfer, entry and adjustment screens. Tests should pin down three things. Deleting a packaging-unit output still returns 36 units for 3 boxes of 12. The cost is still negated and rounded the same way. The filtered list still returns the same rows.